This development panel no longer builds against the current ObvaRo and RendaLia libraries. In those libraries, enum members and message IDs have been renamed and some method signatures have changed. The panel still has to do what it does today. It marks the pressure-variable and pressure-multiple grids with a warning when the block structure is invalid for the driver's type. It also shows one message box that lists each pressure label whose value list is incompatible with the block's variable code. The project needs to build again with that behaviour kept.

There are two jobs in the panel. In the non-early branch of its update, gridPVariable.Warning and gridPMultiple.Warning are set from the negated results of m_driver.BlockStruct.IsValidV and IsValidM, with m_driver.Type passed in. The compatibility check calls ObvaRo.Tools.Compatible.IsCompatible against GetPressureVaribleValueList and GetPressureMultipleValueList. For each failure it formats a RendaLia message with the matching label text, then shows every collected message, joined by newlines, in a warning box.

Three things break against the updated libraries. IsValidV and IsValidM now expect an ObvaRo.Enum.eInputVariableType, which m_driver.Type no longer satisfies directly, so I cast it. I still need to check that the underlying numeric values of the driver's type line up with eInputVariableType, because a plain cast maps by number and not by name. RendaLia.ID_Message.CompatibilityX is gone, and MSG_WARNING_PRESSURE_i_VALUE_INCORRECT is the pressure-specific replacement. I need to confirm that its text still has a {0} slot for the label, or string.Format will quietly drop the label name. The short Tools.MyMessageBox reference probably no longer resolves cleanly, and ObvaRo also exposes a Tools namespace. I qualify it as EvvaRio.Tools.MyMessageBox instead of changing using directives, which could disturb other names in the file.

The same kind of renames runs through sibling panels, such as eTypePilot, eFilterType and the eContext values, so those have to be updated as a group. A test should check two things. Making either value list incompatible should produce exactly one warning line that names the matching label. When both lists are compatible, no box should appear, because the method returns early when the list is empty.